When submitting vet details for a pet claim, whether the manually entered vet or the looked-up practice is sent depends on whether the chosen suburb has a province, not on which option the user picked. The user's actual choice should decide what gets submitted.

Right now the submit path branches on whether Suburb is non-null and has a non-empty Province. If so, it calls _petClaimsCaptureService.SubmitVetDetails with an empty practice key, VetName, AddressContactNumber and Suburb.Code. Otherwise it sends only the looked-up practice key. The comment even says this ignores SelectedFirstAddress. That is the bug. A user who picks the looked-up practice but has a suburb with a province set still gets manual details submitted. Likewise, a manual entry whose suburb has no province falls through to the practice-key path.

I'll branch directly on SelectedFirstAddress and reword the comment to match. The manual branch still dereferences Suburb.Code. I need to look at the validation before the early return to confirm it guarantees a suburb whenever SelectedFirstAddress is true. A test should pin down two cases. SelectedFirstAddress true with a province-less suburb must submit manual details with an empty practice key. False with a province-bearing suburb must send only the practice key.